After saving a new Lernmittel and pulling to refresh, the list can show entries twice, because two list pages are alive and both refresh at once. An item saved with an empty price should display as "0,00 €". The list should hold each Lernmittel exactly once after a refresh.

The refresh in the Lernmittel view model clears Listlm first and then awaits GetApiLernmittel before filling the list. After a save, two list pages are alive, and a single pull starts a refresh on both. Because both clear before the await, both later append their results, and each Lernmittel probably ends up in the list more than once. I want to await the fetch into a local list first and clear Listlm only just before SetApiData. That way the clear and the fill run back to back with no await between them, so each refresh replaces the list rather than adding to it. It also means a failed fetch leaves the list as it was, not empty, so the comment there has to change. Guarding with a lock or dropping the second page would be heavier than this.

The price check treats only null, "0" and "0,00" as zero. An empty string slips through, so I use String.IsNullOrEmpty instead. The test saves "Biologie 6" with a price of "7,50" and with an empty price, then pulls to refresh. It checks that each title appears on exactly one line and that the expected price text, "7,50 €" or "0,00 €", shows.